The package-check window doesn't work properly outside Windows, and it has problems on Windows too. On Windows, the buttons that open the output folders freeze the window until Explorer closes. On Linux they fail, because the Windows Explorer path doesn't exist there. The link to each package's result file points to an upper-cased name with every "XML" turned into "TXT", which doesn't match the file the validator writes. On a fresh source folder the check subfolders may also be missing when the list loads. The folders and result files should open in the desktop's default program without blocking, on both platforms.

Today every folder button in this form does the same thing, and so does the click on a row's result link. Each one builds a Process whose file name comes from Environment.SystemDirectory: it upper-cases that path, strips "\SYSTEM32" and appends "\explorer.exe". The target path goes in as the argument, then the code calls Start and then WaitForExit. That wait ties the form's thread to the Explorer process for as long as it lives. On Linux the computed path means nothing, so the call fails. The same five blocks are repeated almost word for word, so whatever I change I have to change five times unless I put it in one place.

The report code elsewhere in the project already opens PDFs by starting a Process on the file path and relying on the shell association. I am adding a static method on Program, ApriConProgrammaPredefinito, and using it everywhere. On Unix it calls xdg-open with the path quoted and its backslashes turned into the directory separator, because all the program's paths are built with "\\". On other platforms it calls Process.Start on the path directly. It doesn't wait, so the form stays responsive. Calling explorer.exe with a better path would still be Windows-only and still needs the wait removed, so I am dropping that approach.

The result-file path is the second problem. It takes the package name, upper-cases it and replaces "XML" with "TXT". A package named "pacco01.xml" therefore points to "PACCO01.TXT" under the Esito folder. On a case-sensitive file system that file is probably not the one the validator produced, which is likely "pacco01.txt". The replace also rewrites any "xml" inside the base name, not only the extension. I'll build the path from Path.GetFileNameWithoutExtension of the package name plus ".txt", keeping the original case. This logic appears four times, once per outcome: blocking errors, non-blocking errors, errors with warnings, and valid. All four need the same fix.

The upper-casing isn't only local. The application-path helper in Program upper-cases the whole executable folder so that its "BIN" search is case-insensitive. Every path derived from it, including the source and check folders this form uses, therefore comes out upper-case. I'll upper-case only the copy used for the search and keep the real path. Otherwise fixing the file name here would still leave wrong directory names on Linux.

Before the package list is bound, I'll call createSubFolders right after the Elab, ElabConErrori and Trasm paths are set, so reading the source folder doesn't run into missing subfolders. The Directory.Exists guards on the buttons stay as they are. With the new helper the result link and the folder buttons no longer reference Process directly. I should check whether the System.Diagnostics using in this file still has other users before I touch it. The report classes that open PDFs should switch to the same helper so the behaviour is the same everywhere.

A test should fix the result-file naming. "pacco01.xml" must give the Esito folder plus "pacco01.txt" with its case unchanged. A name containing "xml" before the extension must keep that part untouched. For the path helper, a folder with a lower-case "bin" must be cut at that point and its original case kept. The xdg-open call itself is hard to unit test. For it I'd only confirm by hand that a folder and a .txt file open on Linux and on Windows without freezing the form.